With a backpack size of 4, the backpack wheel shows one more active slot than the backpack can hold, and the same happens when a class bonus adds slots. The wheel should show exactly as many active slices as there are usable slots.

Today InitWheel with size 4 leaves five slices active, and seven when the party's class bonus applies. The existing ClassTests locked in those inflated numbers because they only counted active slices. The probable cause is that the wheel activates every slice it creates, including one extra that does not match a real slot. I would keep the slices array at its current length, so other code that indexes it is probably undisturbed, and simply leave the surplus slice inactive. Rewriting how the array is sized could break other lookups and still needs a look.

The test should pin down both facts in one assertion: the array length, which stays at 7 and 5, and the active count, which becomes 6 with the class bonus and 4 without it. Checking both shows the fix hides the extra slice rather than shrinking the array. The class-swap case also confirms that the extra slice is hidden correctly once the bonus is gone.